Two things in the house feel wrong. If the player leaves the hallway and comes back within about a second, the hallway music should return at full volume, picking up on the source that is still fading down, rather than staying faded or silent. And the flickering lights (the flashlight's flicker and the lamp flicker in the same scene) should switch between dim and bright every 0.6 to 1 second, not every frame. Per-frame flicker looks like a glitch rather than a scare. Both behaviours need tests that would catch them regressing.

The existing music test moves between two waypoints and checks that the hallway clip ends up playing above 0.9 volume and the bedroom clip stops. It never covers a quick return. In that case the hallway source is still fading down when the player arrives back, and the manager probably treats the hallway as a fresh start. The likely results are that the fading source finishes its fade and stops, or that two sources fight over the clip. I want to extend the same test. From the hallway, click A, run 0.5 s, click B to go back, run 2.5 s, then assert that some source plays the hallway clip with volume above 0.9. The assertion takes any source, so it does not care which one is reused. The comment states the intended behaviour: the music returns on the source that is still fading.

The flicker tests are too weak. They only check that both 0.6 and 1 appear among the sampled intensities and, for the flashlight, that the ghost was hidden at some point. A light that toggles every frame passes those checks easily. So the bug can exist without any test failing.

The fix in the tests is to sample the intensity before and after each single frame and count the changes. Over the 240-frame flashlight loop the count must fall between 3 and 7. Over the 90-frame lamp loop it must be 1 or 2. These ranges reflect the 0.6 to 1 s interval at the test's frame step, with some room at the edges. They are narrow enough that per-frame toggling, or no toggling at all, fails. The existing checks for both intensity values stay, so the test still proves the light actually reaches both levels.

The flicker code itself probably needs a timer that picks the next interval in that range, instead of flipping on every update. I'll check that the flashlight's StopFlicker still restores intensity to 1 within the 2 s the test allows. The doll-scare setup in the scare tests now keeps a handle on the lamp Light, so that light may be asserted on there as well.